The entity-picking prompt loops again on any result that isn't a cancel, so an error, keyword or other non-OK status re-prompts, and can spin without end. Only a cancel ends it today. The prompt should stop on any non-OK result, keep re-prompting only after a valid pick of the wrong element type, and have its comment say so.

Right now the loop calls ed.GetEntity(peo) again and again. It returns objectId when a pick passes IsExpectedElementType, and it breaks only when entityResult.Status equals PromptStatus.Cancel. Every other status goes back to the prompt. That includes an error, a keyword, or anything else that is not OK. A status that keeps coming back non-OK, such as a persistent error, probably traps the user in a loop they can't leave.

I'm flipping the exit test so it breaks whenever the status is not PromptStatus.OK. I could list Error next to Cancel instead, but then every other non-OK status would still loop. The only case that really needs another try is an OK pick of the wrong element type. I'll reword the comment to match. What happens after the break still needs a look, to check that the code there handles the non-OK cases it now sees, such as an error or keyword, and not only a cancel. A test should show that a wrong-type OK pick prompts again, that Cancel and Error both leave the loop without returning an id, and that a valid pick returns its objectId.